The class in DomainEntities that holds per-unit voltage readings, alongside its PQSmartUnit reference, keeps its half-period, ten-period and since-last-command values in private fields whose names don't match the public properties. For example, VoltageLN_halfperiod reads from a field called just _voltageLN, and a doc comment exists only to warn about the mismatch. That makes the class harder to read and easy to wire up wrongly when new readings are added. The backing fields should be named after their properties, as the 10-minute and latest-minute fields already are, with no change in behaviour.

Today six of the voltage properties read and write fields whose names don't match their own. VoltageLN_halfperiod and VoltageNEarth_halfperiod use _voltageLN and _voltageNEarth. The ten-period pair uses _voltageLN_10per and _voltageNEarth_10per. The since-last-command pair uses _voltageLN_avg and _voltageNEarth_avg. The other fields, _voltageLN_10min, _voltageNEarth_10min and _voltageLN_latestMin, already follow the property naming. The only note on the mismatch is a summary comment on VoltageLN_halfperiod saying the property and field names differ. The bare _voltageLN in particular suggests "the" voltage rather than one particular measurement window, which is misleading.

I'll rename each of the six fields to the property name with a leading underscore, for example _voltageLN_halfperiod and _voltageNEarth_avgSinceLastCommand. I'll update every getter and setter to match and delete the comment, since it no longer explains anything. I considered turning these into auto-properties. The file keeps explicit fields for the other readings, though, and I'd rather stay consistent with them than mix the two styles. The fields are private, so nothing outside the class can use them by name. I still need to check within this file that nothing else, such as a constructor, a copy routine or another method, uses the old names. I also need to check that no reflection or serialization code elsewhere in the project depends on private field names. If it does, the rename would change persisted or mapped data.

Behaviour should stay exactly the same. Each property still stores and returns its own value, and no two properties end up sharing a field. A simple test can set distinct values on all six properties and read them back. That checks each round-trip and catches any getter accidentally wired to the wrong field during the rename.